Callers often hold a backup stream path that points inside a central model's folder, but what they need is the model path itself. Nothing derives it today, so each caller has to split the path by hand. We want one shared, predictable way to cut such a path back to the model.

The model path is the prefix of the backup stream path, up to and including the first segment whose name ends in gstrCentralFolderRvtExt. I walk the string segment by segment, splitting on either backslash or forward slash, since both separators can appear. The suffix match ignores case, as it does elsewhere with file extensions. When a segment matches, I return everything before the separator that follows it, or the whole string if it is the last segment. A plain LastIndexOf on the extension would be simpler, but it could match a later, nested segment, or text in the middle of a segment. I want the first whole segment that actually ends with the extension.

Edge cases: a null or empty input comes back as is. A path with no matching segment comes back unchanged, so callers can pass ordinary model paths safely. Empty segments from doubled or leading separators simply don't match. Tests should cover mixed separators, different case in the extension, a match on the final segment, two matching segments (the first one wins), and the no-match case. Callers that split paths by hand probably need a look, so they can switch to this helper.